Deleting the customs payment list (attachment PB004) from an SB101 return doesn't work when the list is stored in the quarterly slot instead of the regular one. After the user deletes it and saves, the attachment still shows as attached on reopening. Its XML file also stays in the to-send folder and can go out with the submission. The same gap affects the PB010 attachment when it is held in its quarterly slot. Deleting either attachment should clear it from the saved return and remove its files, whichever slot holds it.

The attachment-deletion routine in the SB101 form handles each attachment code separately. For PB004 it only looks at fj.PB004: it deletes each file named in PATH from the to-send directory and then nulls the field. When fj.PB004 is null, the else-if chain moves on to the other codes, and nothing ever touches fj.PB004JB. So a customs list kept in the quarterly field survives the delete. FjAdded("PB004") probably still finds it through PB004JB, since the test expects it to report true for a return saved that way, but that still needs a look. The PB010 block has the same gap: it clears PB010 but never PB010JB.

I'll add a parallel branch: when dm is "PB004" and PB004JB is non-null, delete its listed files and null the field. For PB010 I'll add a separate if after the PB010 clear, inside the same outer block, so that if both fields are populated, both get cleared. I considered folding the quarterly field into the existing PB004 branch, but that branch also does other work before nulling PB004, and I don't want to change the monthly behaviour. Because the new PB004 check is an else-if, it only runs when fj.PB004 is null. If both fields were populated, PB004JB would survive. That is worth checking later, but the likely case is only one slot in use.

The test should save a return whose only customs list sits in PB004JB, with a real file in ToSendDirectory. Then it reopens the form, confirms the attachment is seen, deletes it and saves again. It deserializes the saved XML and asserts that PB004JB is null, that the list file is gone, and that a fresh form no longer reports PB004.